Callers of the data-management interface's QueryByKanbanInfo must pass a search-filter dictionary even when they want no filtering, such as a plain kanban query over a date range for a user. Making that filter argument optional would let such callers omit it.

The interface's QueryByKanbanInfo takes a start time, an end time, a user ID and a Dictionary<string, IEnumerable<object>> of search values, all required. Callers that only want the date-range and user query probably build an empty dictionary or pass null explicitly, which is noise. I'll give SearchValueDictionary a default of null on the interface. I prefer this to adding an overload: an overload would mean another member for every implementation to carry, while a default parameter keeps one signature and leaves existing callers compiling unchanged.

The catch is that a C# default on an interface applies only when the call goes through the interface type. Calls made through a concrete class type still need the argument unless the implementation declares the same default, so the implementations need a look. Each one also has to accept null without throwing, probably by treating it as no filter. A test should call QueryByKanbanInfo with the dictionary omitted and check it returns the same rows as an empty filter for that range and user.